ObjectsAllSelectorLimit holds an SQLite command and its limit parameter, but callers cannot release them through IDisposable, so the command stays alive until the connection or finalizer cleans it up. It should be usable in a using block. The LocalStorage sources also need to keep compiling against types from Welletec.Pilot.Transport.

ObjectsAllSelectorLimit keeps a prepared SSQLite command in _command and a bound SSQLiteParameter in _paramLimit for reuse. The class only implements IObjectsAllSelectorLimit, so code that creates it has no standard way to release the native statement. I am adding System.IDisposable to its declaration, written fully qualified to match how the file aliases its SQLite types. The class probably already has, or still needs, a Dispose method that disposes _command. I need to confirm it exists. It should tolerate being called twice. The parameter belongs to the command and does not need its own disposal.

I also need to find where the selector is created and wrap those uses in using blocks, or dispose it from the owner. Across LocalStorage, including the Cache, Messages and UpdateScripts namespaces, many files gain a using for Welletec.Pilot.Transport. That is probably because a type they reference now lives in that namespace, which I still need to check. A test should show that disposing the selector disposes its command, and that calling Dispose a second time does not throw.